The data-access tests miss two behaviours we rely on. When an online-post barcode list for customer K2 includes a barcode the query should skip, the result must still be only the expected rows. The sync-status search must also narrow results by barcode on its own, without an IsSucceed filter. Please cover both so a change to either query cannot quietly break them.

GetPostOnLineGoodsData_UsesChannelThenPlatformThenDefaultFields currently asks goods.getPostOnLineGoodsData for K2 with only B3 and B1, both expected in the output. Nothing checks that a requested barcode the query should leave out really is left out. I will insert a barcode B9 for goods G1 with colour 09, '0' in the fourth column and size S. I will pass it with B3 and B1 and keep the expected string at exactly the B1 and B3 rows. I still need to check the fixture to confirm which condition should exclude B9, probably that '0' flag or its colour/size not being set up. The row goes in at the start of the test, so later assertions in that method also run with B9 present. I have to make sure their expected values do not change.

In the Find test, the barcode filter is only exercised together with IsSucceed=0, where "2" selects B2. I will add a case that filters by KSCustomer_ID K2 and Barcode "3" with no status filter, and expect only "B3/未同步/M". This pins down that the barcode value alone is enough to narrow the results. B1, B2 and B4 must not leak in, and whatever partial matching the query uses should still pick out a single row here.